Loading an image always ends up at ScaleToWidth, whatever auto-zoom mode is picked in the viewer settings panel. A loaded image should follow the chosen mode, and the settings-panel test should prove that the panel's mode choice actually reaches the viewer.

Today the code forces ScaleToWidth in three places: at the end of ApplyAutoZoom when saveCurrentPosition is true, again after ApplyAutoZoom(true) on every load, and in the panel's zoom-mode handler right after it applies auto-zoom. Whatever mode the switch in ApplyAutoZoom picks is thrown away. I am dropping all three overrides rather than guarding them, because none of them does anything except undo the user's choice.

The J32 test in PanelJobTests, SettingsPanelControlsReachTheViewer, should cover this. Before the load I set panel.ToggleModeIndex to AutoZoomMode.ShrinkToClientSize. After the load I assert that canvas.ZoomMode is ScaleToHeight. That result probably depends on pic.png's proportions against the client area, so the check should stay tied to that fixture. It fails under the old forced ScaleToWidth, so it pins the fix. A viewer test that needs space around the image also has to choose ShrinkAndEnlargeToClientSize explicitly, since it can no longer count on the forced mode. I am also updating the J32 comment to mention the zoom mode.